In the DMM soft front panel, the continuity beep can keep sounding when it shouldn't. It persists after stopping if beep behavior is "leave untouched", and after channel view models are removed. The tone should stop whenever the beep behavior is anything other than Beep.

Right now OnStop only calls ContinuityTonePlayer.Instance.StopPlayer when ShouldBeep equals BeepBehavior.NoBeep. For BeepBehavior.LeaveUntouched, a tone that was already playing keeps going after the measurement stops. The method that unregisters attribute notification lists and removes entries from _channelViewModelList never touches the player at all. So if channels go away while beeping, the tone is orphaned. The cause is the narrow equality check. I'll flip it to ShouldBeep != BeepBehavior.Beep, so LeaveUntouched and NoBeep are treated alike. I'll add the same guarded stop at the end of the removal path.

The switch elsewhere that starts and stops the player needs LeaveUntouched to fall through to the NoBeep stop case, so all three places agree. Stopping on Beep is deliberately avoided so an active continuity tone isn't cut off. Tests should check three things. StopPlayer is called on OnStop and on channel removal for both LeaveUntouched and NoBeep. It is not called for Beep.